The public announcements payload uses field names that no longer match the announcement model. Category `Title` is now `Name`. On announcements, `DescriptionHtml`, `StartDate` and `EndDate` are now `ContentHtml`, `PublishFrom` and `ExpiresAt`. The public mapping should emit the new names so the embed feed builds and gives clients a consistent shape.

The service builds a `PublicAnnouncementCategoryDto` from a category and its announcements. Today it copies `category.Title` and maps each announcement's `DescriptionHtml`, `StartDate` and `EndDate` into a `PublicAnnouncementDto`. It resolves creator and updater names through `ResolveUserName`. The shared models define the public category DTO with `Name`, not `Title`. The entity and announcement DTO fields have probably been renamed the same way, so the mapping has to follow those names or it stops compiling. The user-name helper is now `GetUserName`, and the two name lookups should call that. I still need to confirm it exists with the same signature and the same handling of unknown or null user ids.

This is a straight rename mapping. Adding compatibility aliases would keep two names for each field, so I'm not doing that. Id, title, view count, timestamps, attachments and the download URL built from `apiBaseUrl` and `EmbedKey` stay as they are. Embed scripts or front-end code that read the old JSON keys still need a look. A test should check that the public category JSON carries `Name`, `ContentHtml`, `PublishFrom` and `ExpiresAt`. It should also check that creator and updater names resolve, including when a user id is missing.